News feed items cannot be written out or read back the way other model objects can. As a result, a stored news feed does not come back with which items the user has already read. I want each news feed item to save and restore its title, description, image URL and MIME type, link URL, date, sticky flag and read flag. Missing fields should load as empty values, and both flags should load as false. This matters because otherwise already-read news shows as unread again after the feed is stored and reloaded.

Right now NewsFeedItem has a parameterless constructor that passes null to its base. It has a SetRead method that sets IsRead, but it does not override the base class's save and load hooks. Other model classes such as SearchList now use the IJsonWriter/IJsonValue signatures, so NewsFeedItem needs overrides in that form too. The bare null passed to the base constructor probably no longer resolves to one overload, so I'll cast it to string. That keeps the current meaning: an item with a null id.

For SaveTo I'll open one object through IValueWriter.BeginObject and write each field as a named property through IObjectWriter.WriteProperty, including id and is_read. I'm deliberately not writing a shorter form without the read flag. Keeping what was read is the whole point of storing the feed.

LoadFrom should be forgiving, since stored data may come from an older or partial save. Strings use GetStringOrDefault. The date is read only when "date" is present and otherwise falls back to DateTime.MinValue. Each flag is true only when its key exists and its value is true. LoadFrom as planned does not read "id", so I need to check how the id is restored when a stored feed is rebuilt.

A test should round-trip an item through SaveTo and LoadFrom and check that every field matches, with is_read and is_sticky set both ways. It should also load an empty object and check for default strings, DateTime.MinValue and false flags.